Several local variables in the tax engine have names that mislead. In the prompt-building code, the variable called Schedule2 actually holds the T2091 "Reqd" value, and Schedule3 holds only Line179. Rename them so each name says what it holds, without changing behaviour.

Right now the method reads two values into locals named Schedule3 and Schedule2. The first is GetString("UserSchedule3", "Line179") and the second is GetString("T2091", "Reqd"). Schedule2 points a reader at the wrong form. Both names are also capitalised like types or properties, not locals. The prompt condition just below still calls GetString for both fields directly. It fires when Line179 is empty and Reqd is anything other than "No", including empty. I'm not touching that logic. This belongs with the same kind of cleanup elsewhere in the engine, such as ab becoming firstNationId and nd becoming mstatusMmdd.

I'll rename the locals to schedule3Line179 and t2091Reqd, after the form and field each holds. I'm not rewriting the condition to use the locals in this rename. Keeping it a pure rename keeps the review trivial. Any later use of the old names in this method still needs a look, and the compiler will flag any I miss. A test should confirm the prompt still appears when Line179 is empty and Reqd is empty or anything but "No", and is bypassed otherwise.